At the mahjong table, tapping another player's head does nothing. No card with that player's info opens, so a VIP has no way to reach the kick button and ask the hall to send that player away. We want a tap on a head to open that player's card, and the card's kick button to actually trigger the kick.

The scene setup here loads the game prefabs (dice animation, count, count-other) and attaches components to scene objects like MJPUIPanel, PaiOperation and PanelRoot. Nothing wires the UserHead prefab. Its picture has a HeadClick component, but that component's Reffer is never set, so a tap has no head to open. The info panel's KickOne button also has a UIButtonMessage with no target and no function name. So NGUI's OnClick reaches both objects, but nothing happens. I'll add a small helper called from the same setup. It loads "Prefabs/Game/UserHead", points HeadClick.Reffer at the prefab's UI_UserHeadRef, and sets the kick button's target to UserInfoPanel with functionName "KickOutThisPeople". I'm wiring the prefab asset itself rather than patching each instance, because every head the table spawns probably inherits those references. Whether instantiated copies remap them to their own children still needs a check.

Other files change alongside this. iniRoomUser should also fill in the tablemates the hall recorded, so heads exist to tap. A test should run a player in his own domain after --play 101. It should wait for a head, send OnClick to the head image and then to KickOne, and check that the card is active, that it names the player, and that PanelRoot shows the tip message.